The main menu's buttons do nothing useful yet. Play should drop the player back on the island they last played, and the menu should disappear. Moving the draw-distance slider in Options should change how far the camera sees the next time an island loads. In Multiplayer, Random Match should take the player to another player's island loaded from the online saves. Invite Friend should start the game and host a friends game there. The menu is the entry point of the game, so each of these paths needs to work end to end and stay working.

The menu panels are getting real handlers. UiMainMenuPanel's Play hides itself, clears "AnotherPlayerIslands" and loads PlayerPrefs "LastIsland", defaulting to SmallIsland. UiOptionsPanel builds one slider per setting from SettingsScrollBarPrefabPath and writes each value, from 0 to 1, straight to PlayerPrefs on change. The multiplayer panel's Random Match sets "AnotherPlayerIslands" to 1 and loads SmallIsland. Its Invite and Accept buttons run a coroutine that loads the last island, then calls the player's LocalMultiplayerController. The menu test class only covers things like F5 toggling full screen, so none of these flows is checked. I want one test per flow, driven through clicks the way a user would drive it.

For Play, I set LastIsland to BigIsland, click PlayButton and step one frame. Then I check three things: the loaded level name, that the GameManager has a Player, and that no UiMenuPanel is left. That last check catches a panel that forgets to Hide() before loading.

The options test has to show that the value actually travels into the game. I open Options, run a short while so Start() has built the sliders, and check that the draw-distance label starts at "100 / 100". Then I drag the scroll bar onto its left button, go back, press Play and step a frame. I assert the stored DrawDistance is 0.4 and the player camera's farClipPlane is 460. This pins the whole path from slider to PlayerPrefs to the camera at load. The mapping from the stored value to the clip plane is done by whatever reads DrawDistance at load, and I should confirm that code really produces 460 for 0.4.

Random Match is the hardest. It depends on the database, so I clear game_saves through the DB_CONNECTION_STRING connection to make the pick deterministic. Then I save a game as "another player" with SaveProgress(false, true) and keep its Save01 string. Next I drop Save01 and PlayerSaveId, so the next save counts as a different player, restart, and save this player's own game. After resetting EngineLoop and clearing UIRoot.list, I start the menu, click Multiplayer and then RandomMatchButton, and step. The chosen save must be the other player's, stored in "AnotherPlayerIslandSave". The player must stand at (0, 1, 50), and no menu may remain. The risk here is the picker choosing the player's own save, and this setup makes that failure visible.

The Invite Friend handler is a coroutine that waits until the GameManager and its Player exist, so one frame is not enough. I run 0.5 seconds. Then I assert CurrentMultiplayerMode is Host, an OpponentViewController exists, and no menu panel is left. This also covers the order in StartFriendsGame: the panel hides only after hosting starts, and the test needs the menu to be gone in the end either way.